The particle text effect renders strings incorrectly. The first character of every string is skipped, so "HELLO" comes out as "ELLO". New letters are cloned from the wrong child instead of the model. The child count used to decide how many letters to add is off by one. Start rotation is not a proper degree-to-radian conversion. Custom color B overwrites custom color A instead of going into the second custom data slot. In one code path, letter and index counters never advance. The text should render every character exactly once, in place, with the configured rotation and both custom colors.

Three character loops in this file start at i = 1: the width pre-pass, the per-letter placement pass, and the runtime variant's placement loop. Text is indexed from zero, so the first glyph is never measured or placed. That alone explains the missing leading character. The runtime path also makes the opposite mistake. It starts letterCount and letterIndex at 1, then "increments" them with += 0. So the letter count stays at one no matter how many characters there are, and every glyph after the first probably writes to the same child. I'll start all these loops at 0 and the counters at 0, and increment them by one per non-whitespace character. The existing comment, "Whitespace doesn't count this time", already says a visible character should add one.

The model lookup is the second problem. The error message in the runtime setup says a child with a Particle System must act as the model for the other letters. The code that counts letters subtracts one from transform.childCount, which only makes sense if the model is a single reserved child at the front. Yet several places fetch the model with GetChild(1): cloning new letters, and reading baseLifetime from the model's startLifetime. With only the model present, that lookup probably fails outright. With letters present, it clones or reads from a letter, not the template. All of these should use GetChild(0). In one path, currentCount was computed as childCount - 0, which counts the model as a letter and spawns one letter too few. It should subtract 1, like the other paths.

The rotation line multiplies StartRotation by 79, which is not a unit conversion. startRotation on the main module is in radians while the inspector value is in degrees, so Mathf.Deg2Rad is the correct factor. I'm not adding a separate radians field, because that would change what users already enter.

In the custom data block, both SetColor calls target ParticleSystemCustomData.Custom1. CustomColorB silently replaces CustomColorA, and the second stream is never filled. CustomColorB belongs in Custom2. Shaders reading the second custom stream probably depend on this, so the materials using it are worth a check afterwards.

In the width pre-pass of one path, the check that adds sprite width is i > 1. It should be i > 0, so the second character gets its width added consistently with the zero-based loop. I'll leave the surrounding offset and scale constants alone. They are tuning values, not indexing logic, and changing them would move existing layouts.

Edge cases to watch are these. An empty string should produce zero letters and leave the model untouched. A single character should produce one letter. All-whitespace text should count no letters but still advance the offset by Spacing * CharScale. Going from a longer string to a shorter one should hide or remove the surplus children, never the model at index 0. A test should render a short word and assert that the number of active letter children equals the count of non-whitespace characters. It should check that the first letter's sprite is the sprite for the string's first character, and that new letters are copies of child 0. It should also check that main.startRotation equals StartRotation times Deg2Rad, and that Custom1 and Custom2 hold CustomColorA and CustomColorB respectively.